ProductIdentify.DetermineProduct is meant to drop the date from L- and H- file names before matching them against DataProducts patterns, and to leave other names untouched. No test covers this today, so a regression there would go unnoticed. The tests should catch one.

DetermineProduct probably trims the trailing timestamp from names that start with L- or H- before it runs each DataProducts Match regex, and leaves other names whole. The current tests only use patterns that never look at the date, so they would pass whether or not the trimming happens. To make it observable, I will widen the fixture's TEST_OVERLAP pattern with a second alternative, "-2099". It only matches if a name dated 2099 reaches the regex untrimmed. I chose 2099 so it cannot collide with the fixed Time the other cases use.

Two assertions follow from this. An H- MSG4 name dated 2099 should resolve to EO_EUM_DAT_MSG_HRSEVIRI alone, with no multiple-match error, which shows the date was stripped. The plain name "other-209901010000" should resolve to TEST_OVERLAP, which shows non-L/H names are not trimmed. I still need to check that Make.Name puts "-" right before the year, and that the existing MSG1 overlap and empty-result cases still hold with the broader pattern.